The options menu still checks whether the current turn belongs to Team.Player. The battle code now names the player's side Team.BlueTeam, used by BattleTransitionMgr, CalculatorLogic and others. The menu has to use the same name so it compiles and shows the right buttons on the player's turn.

Today the options menu decides which button wrapper to show by checking two things. One is whether no battle exists. The other is whether turnMgr.currentTeam equals Team.Player. If either holds, it moves ButtonWrapperBattle off its parent and centers ButtonWrapperOther. The same check drives the dev options pair, ButtonWrapperBattleDev and ButtonWrapperOtherDev. The code elsewhere now refers to the player's side as Team.BlueTeam and the enemy's as Team.YellowTeam. For example, the battle transition begins the first turn with BeginTurn(Team.BlueTeam), and the calculator deals only when currentTeam == Team.BlueTeam. So the menu's Team.Player reference is out of step and probably no longer resolves.

The fix is to switch both comparisons to Team.BlueTeam. The logic stays the same: outside battle or on the player's turn, show the normal buttons; on the enemy's turn, show the battle-only set. I'll leave the structure as it is. I still need to look for other Team.Player references in the project. A test should check that the battle buttons show only during YellowTeam's turn.